The generated schema builders, such as FillSchemaForTableObjDefBez and FillSchemaForALe0090RefTime, force every caller to pass a column prefix, even though almost all callers want none and pass an empty string. Callers should be able to pass just the DataTable. The result must match an explicit empty prefix, so existing calls keep working unchanged.

Both FillSchema methods here take a required pColumnPrefix. FillSchemaForTableObjDefBez keeps a table name the caller has already set and fills in its own only when the name is empty. FillSchemaForALe0090RefTime always overwrites the name with CTnObjDefBez. I want pColumnPrefix to default to "" so a one-argument call works. I prefer a default parameter to adding a second overload for each method because the same signature appears across many generated helpers, and one default keeps them consistent without doubling their number. The table-name handling stays as it is. I still need to check that this file turns a null prefix into "" the way the Attr helpers do, because the default only covers calls that leave the argument out.

This file also calls Common.StringHandler.IsFilled. That name probably does not resolve reliably to Ch.QuaroRa from inside this namespace, so I bind the Common alias to Ch.QuaroRa explicitly, as the sibling files do. A test should confirm that a one-argument call builds the same columns as passing "", and that both table-name rules still hold.